The Multimedia service call definitions no longer build against the current core data layer. The named option parameter on the view-options factories is now spelled differently, and some `using` directives are stale. The module should compile again, with unchanged service-call behaviour and no leftover imports.

This definition builds its view options from `context`, `dataTemplate` "MultimediaBodyPartsTemplate", a view name under `ApplicationInfo.ApplicationViewFolder`, and `ServiceDataOptions.SynchronizeObjectHandle`, passed by the named argument `dataOption`. The core factory's parameter is probably no longer called that, so the named argument no longer binds. The sibling definitions that call `CreateViewOptions` with a template string now use `serviceDataOptions`. This call has a different shape, taking a template and a view name, so I match its current parameter name, `dataOptions`, and do not copy the siblings. I still need to confirm that against the signature. I keep the argument named rather than positional so the call stays readable and robust to parameter order.

The `ZenreNor.Mobile.Core.Infrastructure` import looks unused here and in the sibling files. I drop it, but I'll check the build for any type that actually came from it. Nothing else should change: the same template, view name and `SynchronizeObjectHandle` flag reach the service. A test should pin that the resulting options carry all three.